Renaming a stored document, or moving it to another folder, deletes its file on disk. Nothing then exists at the new path until the document is saved again, so unsaved-to-disk content is lost in the meantime. The document's file should follow it to the new name or location with its content intact.

In both the rename path and the move path, the code sets the document's name and full path and then, if a file exists at the old path, calls File.Delete on it. The comment even says no content is copied and nothing exists at the new path until a save. That is the defect: a user who renames or moves a saved document loses its file. The fix is to call File.Move(oldFullPath, newFullPath) in both places instead. That is better than deleting the old file and then re-saving, because it keeps the bytes exactly as stored and needs no serialization step. The existing File.Exists guard still covers documents that were never written to disk. I rewrite the comment to match.

I still need to look at what happens if a file already exists at the new path, since File.Move would throw. A test should save a project, rename it, and check that the folder holds only the new file with unchanged content. It should then move the project to another folder and check that the old folder is empty and the new file has the same content.